The purchases code now models an in-app product as one type. That type holds its store enumeration, and the store values use the new naming. The subscription-handler setup still uses the old layout and the old Google Play value. It should build against the new model and keep choosing handlers as before.

Right now this file imports the store enum through a namespace, `com.beltelor.LORVARELGame.Purchases.IAP`. It picks the Android subscription handler only when two things hold: the running platform is Android, and `GeneratedBuildInfo.iapStore` contains `Store.GOOGLE_PLAY`. The platform check reads the running platform, so the editor falls to the else branch. Now `IAP` is an abstract class inside `Purchases`, with a nested `Store { GooglePlay, Amazon }`. A namespace import of it no longer compiles. I can either qualify every use as `IAP.Store` or switch to `using static` on the class. I prefer `using static` because the body then only needs the enum member renamed to `GooglePlay`, and the selection logic stays untouched.

`using static` also brings the nested `Type` enum into scope, so I should check that nothing here means `System.Type`. Whatever generates `GeneratedBuildInfo.iapStore` probably has to emit the new enum type and member names as well; that still needs a look. A test should check three cases:
- Android with the Google Play store yields the Android handler factory.
- Android with Amazon takes the other branch.
- The editor takes the other branch.